Payroll calculation helpers are reached through a redundant doubled path, `Szamfejtes.Szamfejtes.KIVASzerintAdozik`. The code-dictionary type codes are also spread across several different enums and constants. Both should be reachable in one consistent way, so callers read cleanly and keep compiling once the helpers' home and the type codes are consolidated.

In this form, the KIVA check is made three times: once when filling `AdatGridView` with `kontirelemek2` rows, and twice when recalculating the contribution rows `i_KIVAtfon` and `i_repiSZ1KIVA`. Each time it goes through `Szamfejtes.Szamfejtes.KIVASzerintAdozik(Adatbazis.DB.vallalat)`. That doubled name probably means a class named `Szamfejtes` inside a namespace of the same name. Elsewhere, `CsaladiKedvezmenyMaximuma` is called the same way. The helpers are being moved so that `Szamfejtes` is the class reachable directly from `Ber`. Every call site therefore has to shorten to `Szamfejtes.KIVASzerintAdozik`.

I'm keeping the method names and arguments unchanged and only shortening the qualifier, so behaviour should stay identical. I'm not adding a using alias in each file, because removing the ambiguity at its source is cleaner. The same pass switches `TorzsKodSzotar` filters from `Torzs.Biztosito`, `TorzsKodSzotar.TorzsTipusok.NEMREND` and `TorzsTipus.EgyebJut` to `Allando.TorzsTipus` values. I still need to check that those values keep the same integers. A test should confirm that a KIVA company fills only the KIVA rows, leaving the other contribution row's value as it was, and that a non-KIVA company gets the opposite. Deleting an insurer, a non-regular income item or an other-benefit item should still remove its matching dictionary entries.